When a layout is rebuilt outside the frame loop, for example on init or when an environment is attached, the elements also run their per-frame work. That means WC and the AJ update message. A layout-only pass should just position elements. Only real frame updates should advance time-driven behaviour and fire update events.

Right now every cby call in the element tree does the same thing. The element-level cby always calls WC(time) and dispatches the AJ update event when a listener exists. Only after that does it lay out and recurse into its container. The initial setup calls cby with time 0f, both in this class's environment hook and in the root setup. So an ordinary relayout counts as a frame. Listeners fire, and WC runs with a zero time.

I want cby to take a boolean tick that says whether this is a real frame. Only the per-frame path (VC) passes true, and the setup calls pass false. The base container cby and this stacking override (stepX/stepY per index) just forward tick to each child.

I prefer this to adding a separate layout-only method. A separate method would duplicate the enabled check, the rect computation and the container recursion, and the layout logic would drift apart.

Every override of cby has to take the new parameter. I need to check for other subclasses still using the old signature. A test should confirm that a false pass leaves AJ unfired while still updating rect, and that a true pass fires it.